The mp3play script creates an AudioClip with its constructor when streaming starts. The code builds that clip and then discards it. The elapsed-time label also passes four values to a format string that uses only two of them. The script should skip the throwaway clip and format the playback time clearly. This belongs with a wider cleanup of dead code across the project.

When the download begins, the method assigns `new AudioClip()` to `ac` right after creating the `WWW`. Unity expects clips to be created through factory methods or obtained from the download, so constructing one directly is probably not meaningful. The variable is presumably assigned again later from the stream before use, but I still need to check that no path reads `ac` before that assignment. If nothing does, I can drop the line.

The timer call is `string.Format("{1:D2}:{2:D2}", span.Hours, span.Minutes, span.Seconds, span.Milliseconds)`. It prints minutes and seconds, and Hours and Milliseconds are passed but never used. I'll pass only Minutes and Seconds at indices 0 and 1, so the output stays the same. Hours are still not shown, so a track longer than an hour wraps the minutes, the same as it does now. A test should check that `AS.time` of 75 seconds shows as "01:15".